The game root class calls many helpers whose names say nothing about what they do, such as jaz, jbb, jay, jba, ixx, ixw, jam, jan, izn, ixt and izl, and it reads a room field named asp. Anyone changing state transitions, message handling or the exit flow has to open each helper to learn its purpose, which is slow and invites mistakes. The calls should read by intent: closing the dragon selection, closing the gamble page, dispatching a command, showing a tip, resetting coroutines. Behaviour must not change at all.

The root class routes most of its work through short helpers with unclear names. In the state-change handler, anything other than the dragon-select state triggers jaz(), and anything other than the gamble state triggers jbb(), whose comment says it closes the gamble view. Entering dragon select plays the choose-dragon music only when jay() returns true, and entering the gamble state calls jba(). The lobby-message handler returns early when ixx(packet) is true and otherwise calls ixw(packet, false). The exit guard calls jam with a localized leave-limit text. GetRoomTag returns this.asp. ReturnToCommonGame, BackToCommonGame, the turnover-dragon entry and OnFreeGameStart all call izn() before switching state. Room entry ends in ixt(), the jackpot award path calls jan(totalWin, jackPotScore), and the free-game lianhua coroutine starts from izl().

None of this is wrong in behaviour. The problem is that the names carry no meaning, so every read of these transitions needs a detour into each helper. The neighbouring partial-class files are already moving to descriptive names for these same helpers: CheckRepeatMessage switches on the sub-command and checks the logic sequence, OnScrollWin takes a win and a jackpot score, and ShowTip shows the coin-shortage text. This file has to call the new names, or the partial class stops compiling.

I am going with a straight rename at each call site, keeping arguments, return-value checks and call order exactly as they are. jaz becomes ReleaseDragonSelect, jbb becomes CloseGamblePage, jay becomes OpenDragonSelectPage (its bool result still gates the music), and jba becomes ShowGambleGame. ixx and ixw become CheckRepeatMessage and DispatchCommand, with the early return kept. jam becomes ShowTip, jan becomes OnScrollWin, izn becomes ResetGameCoroutines, ixt becomes EnterRoom, and the asp field becomes gameId. I considered wrapping the old names in forwarding methods so that call sites could move over gradually. That would leave two names for one action inside a single class, which is the confusion I am trying to remove.

The coroutine is the one spot that needs more than a rename. izl() hands back an iterator, and I am starting the coroutine from an explicit iterator object, DoSetLastGambleDownMultiAniIterator with owner set to this. It must carry the same body, and it needs owner to reach the instance state the old method used. Stopping the previous _freeGameShowLianhuaCor before starting a new one stays as it is. Whether that iterator type exists with the right owner field and body is something I still need to confirm elsewhere in the project.

Edge cases are about keeping the guards exactly as they are. The dragon-select teardown must still be skipped when the target is dragon select, and CloseGamblePage must still be skipped when the target is the gamble state, so re-entry does not close and reopen the view. A repeated message must still skip dispatch entirely. The exit guard must still require both GetIsMyPlayNow() and the small-game state before showing the tip. Some comments still refer to jay(), ixx() and ixw(). They no longer match the code and need a look afterwards.

A test should pin down behaviour, not names. The project must build with all partial files together. For each target state, the right close calls should fire or be skipped. The choose-dragon music should play only when OpenDragonSelectPage returns true. DispatchCommand should never run for a packet that CheckRepeatMessage flags. GetRoomTag should return the room's game id. Going back to the common game or starting a free game should still reset the running coroutines first.